The reachability check in InventoryItem uses the single-letter names d and o for the two path nodes. Worse, d reads like "destination" but holds the entity's own position. Readers can easily think the path runs backwards. The names should say plainly which node is the start and which is the goal, with no change in behaviour.

Today the check asks the grid from GridManager.instance.GetFinder() for two nodes. d comes from e.transform.position, the entity's position, and o comes from this item's transform.position. It then calls pf.CalcPath(d, o) and returns false when the path is null. The call order is correct, a route from the entity to the item. But "d" suggests destination and "o" suggests origin, which is the reverse of what they hold. That invites someone to "fix" the order and break the path. Renaming to start and goal matches what the values are. It probably also matches the order CalcPath expects, though its parameter names still need a look. I am keeping the expressions and argument order exactly as they are, so the resulting path is the same.

Swapping the arguments instead would change behaviour, so I am not doing that. The same clean-up applies elsewhere. RTSBuilding.Place has a tmp parameter that becomes mousePos, again a pure rename. Nothing else needs to change with it. No new test is strictly needed. Any existing test should still show that an item unreachable from the entity returns false, and that a reachable one proceeds past the null check.